Trap attacks have no test coverage. When an enemy springs a trap, the trap should spawn every plant it is set up with: the generic one plus any Broodvine or Hellvine. Each plant should vanish after its own configured lifespan, not a shared one. A Broodvine's critter, on touching an enemy, should damage every enemy within ten units of it and leave enemies farther away untouched. These rules are easy to break silently when attack code changes, so the existing game tests should cover them.

The existing game tests cover planting and harvesting on farm squares. For example, one checks that a crop removed from a square leaves it PreparedDirty with nothing in GameController.vegetablesPlanted. Nothing exercises TrapAttack, the trap plants (Vineplant, Broodvine, Hellvine) or the Broodvine's critter attack. This is a pure test addition in the same test class, reusing the FarmWorld and EngineLoop helpers already in use. It pins behaviour the game code is meant to have today and does not change that behaviour.

Building the fixtures takes most of the effort. A trap plant prefab needs its plant component wired through FarmWorld.Wire, and its plantSprite needs an Animator so the animated sprite can run. plantSprite is declared separately on each plant type, so a generic helper reaches it by reflection on the public field instead of through a shared base. An enemy needs an Animator, Rigidbody, NavMeshAgent and a collider, plus a sprite renderer and an HP canvas. I keep the GameObject inactive while wiring and switch it on afterwards, so its startup code sees a complete object. Then I give it an EnemyDatabaseEntry with a base health of 5. That needs the Enemies and UnityEngine.AI namespaces. I start the HP canvas inactive, because it probably only becomes active once the enemy takes damage. Its activeSelf is then a cheap, visible signal that a hit landed, and I don't have to read health values.

TrapAttack.Initialize takes a long positional list of flags and attack entries. I derive the Broodvine and Hellvine flags from whether each entry is null, so one helper serves both tests and the flags can never disagree with the entries passed. I spring the trap by sending OnTriggerEnter with the enemy's collider directly. That keeps the test independent of physics stepping, just as the other tests drive time through EngineLoop.Run.

For the lifespan test I give each plant a distinct life: 8 for the generic plant, 3 for Broodvine and 2 for Hellvine. The Broodvine must exist right after the trigger. After about 2.1 seconds the Hellvine must be gone while the Broodvine remains, and one more second later the Broodvine must be gone too. The staggered checks are what prove each plant uses its own entry's lifeSpan. A single shared timer, or the generic entry's 8 seconds, would fail one of them. I set GameController.currentTime to 1 and clear enemiesOnMap after creating the enemy. That is probably needed to keep unrelated targeting logic from interfering, but it is worth confirming against the trap code.

For the radius test I attach a VegetableAttackCritter prefab as the Broodvine's attack and spring a trap that only has a Broodvine. I then trigger the spawned critter against the first enemy. The enemies sit at x = 7, 11, 14 and 17, which I expect to be 2, 6, 9 and 12 units from the critter. The assertion wants the first three hit and the last one untouched. That pins the ten-unit bound from both sides: one enemy just inside at 9 and one clearly outside at 12.

I should check where the critter actually spawns, because the quoted distances depend on it. If it does not land where I expect, the comment and the positions must change together, or the test would only look like it guards the boundary.